Tapping a command button a second time while another command or the page initialisation is still running unlocks the page early: the ignored tap clears the busy state although the first operation has not finished. A third tap then starts overlapping work, such as a second navigation or refresh. A dropped tap should leave the busy state as it is.

Each command handler here, for example ExecuteOnMaxQuantityCommand, ExecuteOnStepQuantityCommand and ExecuteOnCancelCommand, checks IsBusy inside its try block. The existing comment says every command resets IsBusy in finally. So when a tap arrives while busy, the early return still runs that finally and sets IsBusy back to false while the first operation is still running. The comment calls that early-return reset a benefit, but it actually defeats the guard. The fix is to move the IsBusy check in front of the try, so a rejected call never reaches the finally. I prefer this to tracking a local "I set IsBusy" flag because it is simpler and reads clearly. I also reword the comment so it no longer claims the early return is covered.

Returns that happen after IsBusy = true still reset correctly through finally. Returns inside try taken before IsBusy is set, such as a type check on obj, reset a flag that was already false, so they are harmless. The same pattern appears in many other view models and needs the same treatment there. A test should start a long-running command, invoke a second one meanwhile, and check that IsBusy stays true until the first completes.